The code that builds fixed-width messages from the field layout table calls `.ToString()` on values that are already strings. This happens on field codes, field types, padded values, and the result of `Substring(0, 8)` on `TRX_DATE`. The same chains are copied across several builder methods, which makes those branches harder to read and to compare. I want these redundant conversions gone so the branches read plainly. Every message must come out byte-for-byte as it does today: the same field matching, the same case rules for the RPC IDs, and the same padding.

Each message builder walks the layout rows and reads a field code, type and size from each. It then compares the code against a few special names. Most of these names are compared through `ToUpper()`, but `O_RPC_ID` and `R_RPC_ID` are compared exactly, as the existing comment says. Fields that are not special get a value, and that value is padded with `fcnInsertZero` when `strFIELD_TYPE` is "N" and with `fcnInsertSpace` otherwise. All along the way, `strFIELD_CODE`, `strFIELD_TYPE` and `strValue` are passed through `.ToString()` first. `strValue` is a string, because its `.Length` is read directly. The field code must be a string, because `ToUpper()` is called on its result and compared to a string literal. `Substring(0, 8)` is followed by yet another `.ToString()`.

None of this adds anything, because calling `ToString()` on a string returns that same string. The real cost is noise. There are four near-identical blocks: two that read from a `DataRow`, and two that build `msgContent`. The exact-match cases for the RPC IDs are hard to spot among the `.ToString().ToUpper()` chains. That matters because the difference between those exact matches and the case-insensitive ones is deliberate.

I am only removing the redundant calls and leaving everything else as it is. An obvious alternative is to fold the chain into a `switch` on the upper-cased code, like the one the `trx`-based builder already uses. Another is to pull the duplicated row-reading loop into one helper. Either of those would make it too easy to change the exact-match behaviour for `O_RPC_ID` and `R_RPC_ID`, which the comment calls out on purpose. They would also turn a purely cosmetic change into one that needs real review. I am keeping the `ToUpper()` calls and the order of the comparisons. I am also keeping the first `ToString()` on `dr["TRX_DATE"]`, since the indexer returns an object, and the one on `trx.TRX_DATE` before `Substring`.

Null is the edge case to think about. Before, `strFIELD_CODE.ToString()` or `strFIELD_TYPE.ToString()` would throw on a null value. After the change, the `ToUpper()` comparisons still throw, and because they come first, a null code never reaches `strFIELD_CODE == "O_RPC_ID"`. Likewise, `strFIELD_TYPE != "N"` would be true, and the field would be space-padded. That matches what the comment says about a null `FIELD_TYPE`. Passing a null `strValue` straight to the pad helpers could behave differently from throwing early, depending on what those helpers do. In the `msgContent` builders `.Length` is read first, so a null value still throws there. These locals are probably filled from `DataRow` values through `ToString()` or set to "", so they are probably never null. I still need to look at where each one is assigned. `Substring(0, 8)` still throws when `TRX_DATE` is shorter than eight characters. That is unchanged, and it is not something I am touching here.

Nothing else needs to change. The signatures of `fcnInsertSpace` and `fcnInsertZero` stay the same, and so do the public entry points. Callers are not affected.

Tests should pin the output, not the code. For a representative layout, each builder should produce exactly the same string before and after. That covers `SYSTEM_CODE`, `TAD_ID` and `TRX_DATE` in mixed case, the blank-filled timing fields, and at least one "N" field and one other field. A layout row with a lower-case `o_rpc_id` should still fall through to the column lookup rather than come out as blanks. An "N" field should stay zero-padded, and every other type, including an empty one, should stay space-padded.